The country picker decides its continent by reading a value saved in PlayerPrefs, not from the game's in-memory player data. The two can disagree, and then the picker lists countries for a continent other than the player's. It should always list the countries of the player's current continent.

Right now SelectCountryUI.Open clears the old country entries and slides the panel in. It then asks CountryDataManager for countries using PlayerPrefs.GetInt("continent"). That is a second, persisted copy of the continent. It can go stale or never get written, for example when a character is created or loaded through the server. In that case the list shows the wrong continent, or continent 0. MainGameData.Instance already holds Continent as part of the player state, so I'll read the value there. Writing PlayerPrefs in more places would only keep two sources of truth in sync by hand.

Other readers or writers of the "continent" pref probably exist and still need a look, because they may be dead now or have the same problem. The doc comment on Open should stop mentioning PlayerPrefs. A test should pick or create a character on one continent and open the country picker. It should then check that only that continent's countries appear, whatever PlayerPrefs holds.